The check for whether an HLAE folder is complete appears three times in HlaeSetup, each written out in full: once when resolving the installed version, once when validating freshly extracted files, and once when deciding whether to replace an existing version folder. The check looks for hlae.exe plus x64/AfxHookSource2.dll. If one copy ever changes, the others can drift, and then an install could be accepted in one place and rejected in another. The rule should be stated once, with no change in behavior.

The same completeness test appears in three places in HlaeSetup. A folder counts as complete when it contains hlae.exe and also has AfxHookSource2.dll under x64. The lookup of the installed version returns the target folder only if this holds. InstallAsync's extraction step throws InvalidDataException with "HLAE-Paket ist unvollständig." when the extracted files fail it. The destination step deletes an existing version folder that fails it and then moves the fresh files in. Two of these copies are written as a negated disjunction and one as a plain conjunction, so a later edit to one copy, such as adding a third required file, could easily miss the others.

I'll add a private static helper that takes a folder path and returns the conjunction, then call it at all three sites. The checks that fail are the negated form, which by De Morgan is the same as the original disjunction, so the logic is unchanged. I'll keep the helper static because it only touches the filesystem and the path it is given. I'm not widening the rule, for example by checking file sizes or versions, since this is only a consolidation. The Directory.Exists guard before the delete stays where it is, because the helper should not decide whether a folder exists, only whether it is complete.

A test should cover each case: a folder with both files, one with only the loader, and one with only the hook DLL. In each case the installed-version lookup and the replace-on-install behavior should match what they did before.